The "can't replace" warning swallower halts failure processing instead of handling it. When a failure has had three or more resolution attempts, the dialog says the transaction will be rolled back, yet it just waits for user input. The CannotMakeTypeCB warning, which this class exists to suppress, also stops processing instead of being dismissed. The dialog should be truthful, and the warning should disappear without blocking the user.

Right now PreprocessFailures walks the failure messages and returns WaitForUserInput in two cases. One is when GetAttemptedResolutionTypes returns three or more entries. The other is as soon as a message's definition id equals BuiltInFailures.FamilyFailures.CannotMakeTypeCB, so any messages after it go unexamined. The first case contradicts the "transaction will be rolled back" text in the TaskDialog. The second defeats the purpose of a swallower, since the warning is never removed.

For unresolvable failures I'll return ProceedWithRollBack, so the code does what the dialog says, and I'll update the comment to match. For CannotMakeTypeCB I'll call DeleteWarning on that message and keep looping rather than returning, so later messages are still checked. Deleting only that id leaves other warnings untouched. The existing test needs a new name and new expectations. Three attempted resolutions should give ProceedWithRollBack. An unrelated message followed by CannotMakeTypeCB should give Continue. The empty accessor and the two-attempt case should still give Continue.